The lumberjack's tree, log and brush searches pass MinimumVisualScale to SceneObjectCache.Get, a constant named for something unrelated to scene scanning. Other spots borrow unrelated constants the same way. Tuning one feature can then silently change another. Each call site should carry its own value, and today's search results should stay exactly as they are.

Right now the lumberjack's three scans pass MinimumVisualScale into SceneObjectCache.Get<T>. Those are the TreeLog, Destructible and TreeBase passes that pick the nearest choppable target. The name says nothing about what Get does with the number. It only works because the value happens to suit. The same pattern shows up elsewhere. Mining reuses MinimumVisualScale, ladder lookup uses LeavingGateRadius, the fire-escape ring starts at HungUpClearance, and the probe reaches include StoragePostMaxHold. If anyone retunes one of those constants for its real purpose, chopping, mining or pathing would shift with no warning.

I'm writing the literal 0.75f at each of these three chop call sites and doing the matching swaps in the other files. I'm not inventing one new shared constant, because that would just rebuild the coupling under a new name. Before I swap anything, I need to confirm that MinimumVisualScale really holds 0.75f today, and check the other replaced constants against their new literals too. A test should show that the same log, destructible and tree is chosen for a fixed scene before and after. I should also check whether these constants still have any legitimate users left.